The gameplay tests for the city events and the weather are tied to outside bookkeeping. The header comment cites an issue number and "trabajos 11 y 12 de JOBS.md", and test names carry prefixes such as Trabajo11_ and Trabajo12_. Those numbers mean nothing to someone reading the test. The comment and the names should describe only the behaviour being played.

In EventosClimaTests, the class comment says "Issue 9" and points at jobs 11 and 12 of JOBS.md. Three of the test methods carry a job prefix. Trabajo11_EventoApareceSeAbreYSeElige and Trabajo11_EventoViejoDeTresOpciones are the event tests, and Trabajo12_SemanaDelClimaIconosYDiaSoleado is the weather test. The part after the underscore already says what each test checks, so the prefix adds nothing. It also goes stale as soon as the job list is renumbered or dropped.

I remove the prefixes and keep the descriptive part exactly as it is. That way the test bodies, the helpers like Ciudad and Turno, and the assertions stay untouched. The comment keeps its useful half: city events and weather, played as in the console. I could have swapped the reference for another link, but that would only move the dependency somewhere else. The same cleanup applies to the menu, tutorial, city, travel and save/effects test classes, so the whole suite reads the same way. The renamed names need a check so they stay unique within each class, since some prefixes shared a number. No behaviour changes. The only thing to confirm is that the renamed tests are still found by xUnit and still pass.